Players have no way to reach a store. There is no "Store" scene, and the screen whose play button loads GameScene offers no way to open one. Star packs cannot be bought, and power-up upgrades cannot be bought for stars. We need a Store scene that is reachable from that screen through a "StoreButton". It should list six star packs with their star amounts, switch between its buy-coins and free-coins sections, and offer capped, priced upgrades for the power-ups. This matters because the store tests exercise purchases and upgrades end to end, and they need a scene to run in.

Right now the Scenes class registers GameScene, NewHighscore and End_Game_Uga with EngineHost, along with the scenes above them. Each scene builder assembles objects from a few helpers: Make, Add, Box, Logo, Blank and Text. Nothing registers a "Store" scene. The builder whose play button loads GameScene creates no other buttons. A tap on a store button therefore has no object to hit and no scene to load. StoreKitEventListener now subscribes to the billing events only while it is enabled, so it also has to sit in some scene, and the Store is the natural home.

First I will register "Store" next to the other scenes. In the screen with the play button I will add two buttons. "StoreButton" gets a GoToStoreButton with charName "CaveMan", which the tests expect to find in the "charStore" pref. "GetStarsButton" gets a RequestStoreAb that loads "Store". Every button here needs the same three pieces: a TapGesture, a unit collider through Box, and a logo that has a renderer. Store alone needs nine of them. Rather than copy those three lines each time, I will add one helper that builds such a button and returns it, so callers only attach the behaviour.

The Store scene needs a StoreManager with a single Android ItemShop. Its six item ids map to product ids "com.studio.runner.stars1" through "stars6". Its values come from one table, StarPacks, holding 1000, 2500, 6000, 13000, 30000 and 70000, indexed in the same order as the ids. The third pack is worth 6000, which is what the price text is checked against. timeToTryGetProducts is set to 5, since the retry test depends on it. The scene also needs a StoreKitEventListener and a StoreSectionsController that owns GetCoins and FreeCoins children. Under GetCoins sit six Package objects. Each has a TapGesture and an ItemGetCoinBehaviour, with an icon renderer, textures, a price object carrying a Text, and a button renderer. Both sections start inactive. BuyCoinsButton and GetCoinsButton point at that controller, so a tap switches the section instead of leaving the packages hidden.

The upgrades go under a "StoreItems" root, one StoreItem per power-up, each with a type, a name, a price and a max level. A private Upgrade helper keeps each of the seven entries to a single line. It also names the BuyButton "<name>Buy", which the tests tap by name. The values are Pterodatilo, DoubleCoins, Magnet and Pimenta at 500 with a cap of 5, Raio at 300 with a cap of 6, Totem, typed as specialCoin, at 200 with a cap of 99, and Multiplicador at 2000 with a cap of 5.

One edge case is how I find each button's logo. I plan to use GetComponentInChildren<MeshRenderer> on the button. That returns the first renderer on the button or below it. So I still need to check whether Box attaches a renderer to the button itself, or whether the logo's renderer is the only one. Another edge case is the Android public key, which stays a placeholder string. The Host reset also has to clear GoogleIAB's unavailable flag, queries and consumed list, so state does not leak from one test into the next.

The tests should pin down several things. Tapping StoreButton lands in "Store" and stores the character name. The third pack shows "6000". An unpaid tap adds no stars and logs a cancel, while a paid tap adds 6000 and consumes the right product. The debug shop consumes the test product while crediting the pack the player asked for. A GetJar build credits the pack at once. Products are queried again until billing answers. Upgrades charge their prices and stop at their caps.